In R1C1 reference style, references that Spread writes into a formula relative to the editing cell come out with wrong offsets. For example, an anchor at (5,2) from active cell (3,1) should read R[2]C[1], but doesn't. Formulas built this way point at the wrong cells, so the text must be right.

When the formula being edited uses R1C1, the table reference is made relative by calling ToRelative with the negated ActiveRowIndex and ActiveColumnIndex, and then unparsed with UnparseR1C1Reference. ToRelative probably already subtracts the origin it is given. If so, passing a negated origin adds the active cell to the anchor instead of removing it. The comment's example, anchor (5,2) from active (3,1), would then come out near R[8]C[3] rather than R[2]C[1]. I'll pass the active row and column as they are and let ToRelative do the subtraction. The comment stays as it is, since the shift is still minus the active cell.

The same double negation shows up in other places. One is the CellRelation switch that builds _formula; there the ColumnRelative and RowRelative cases shift only one axis. Another is the single-cell spill reference made relative to activeRowIndex and activeColumnIndex. Both need the same fix so that all three agree. I still need to check any other ToRelative callers for the same pattern.

The A1 branch never calls ToRelative, so it should stay correct. A test should insert a reference in R1C1 mode with the active cell away from the origin and check for R[2]C[1]. It should also cover an anchor above or left of the active cell, which gives negative offsets, and the row-only and column-only relation cases.